Browser-based SSO sign-in has no end-to-end test against the local auth server. We want coverage that a user who completes the browser login gets tokens handed back to the waiting client. That session should carry the right user id and given name, so SSO regressions are caught.

The auth tests cover sign-in with a password and user attributes, but nothing exercises SignInSSO. That flow probably opens a browser and waits for the server to hand tokens back, keyed by a request id. I want a test that starts SignInSSO and plays the browser's part with a plain HttpClient. It hits the test server's login endpoint with the request_id, email and password of an already signed-in user. Then it asserts that the awaited result is CognitoResult.Success and that the session has the same userId and the given name "Bo".

The request id only exists once the client has started its request. So the test polls: up to 50 rounds, it sends the login only when Server.LastRequestId is set, then waits on whichever finishes first, the SSO task or a 100 ms delay. This avoids a fixed sleep and still bounds how long the test polls. The test server probably needs to expose BaseUrl and LastRequestId, and to serve that login route, so I still need to check those.